Tiles that have been joined and are then pulled apart still count as joined. Each tile publishes the distance to its right or lower neighbour from a raycast, but when the ray stops hitting anything the published distance keeps its value from the last hit. Anything that reads these distances cannot tell a stale value from a current one. After a miss, the distance should clearly mean "no neighbour" so that separated tiles no longer look connected. The same fix is needed in every tile-join script, not just this one.

In `Update`, each tile checks its own `transform.name`, casts a ray from `v` (the origin at z = -1) to the right or downward, and on a hit stores the `RaycastHit` and its distance in a static pair such as `Ho1R`/`Do1R` or `HoD`/`DoD`. It then draws a one-unit debug ray. The matching transform static, for example `Mo1R`, is set every frame whether or not anything is hit. The trouble is that the distance is written only inside the hit branch. Once a tile has hit a neighbour, the distance keeps that value for good. When the tiles later separate, readers still see a small distance, and the tiles probably still read as joined, which is the symptom described in ForJoin2's comment.

The fix is to give every distance field a value on a miss as well. I am choosing `Mathf.Infinity` for that value. Readers most likely compare these distances against a closeness threshold, and infinity fails any "less than" check without changing those readers. Zero would be the wrong sentinel. The doc comment already uses 0 to mean "never hit", and 0 also looks like two tiles touching, which is the opposite of what a miss means. Writing infinity keeps "no neighbour" at the far end of the scale.

I am limiting this change to the distances and leaving the `RaycastHit` statics alone. On a miss, the hit fields still hold the last hit. I will change the comments so they say this honestly instead of implying the whole pair is cleared, and readers should rely on the distance to decide whether a neighbour is present. Whether the hit structs should also be reset is a separate question that deserves its own look. I am also leaving the unit-length `DrawRay` and the every-frame transform assignment as they are.

Edge cases need care. Before a tile's first `Update`, its distance is still the default 0, so the field-level doc should now say it is 0 until the tile first casts and infinite after a miss. Any reader that treats 0 as "not joined" will not see that state again once the tile has cast and missed. Those readers, and any that treat a nonzero distance as "joined", need checking across the project. Arithmetic on these values also needs a look. Subtracting one infinite distance from another gives NaN, and ordered comparisons involving NaN are always false, so expressions that combine two distances should be checked.

The same stale-distance pattern appears in every join script, so each one needs the same `else` branch for every right and down cast. That includes ForJoin53, ForJoin2, the script that holds `Da3D`, and the others not yet covered. Their comments also need updating wherever they claim the hit and distance both go stale. Tiles that cast in both directions, like "e1" and "i2" in ForJoin53, need both branches handled.

A test should place two tiles so the ray hits, run a frame, and check that the distance equals the hit distance. It should then move one tile out of the ray's path, run another frame, and check that the distance is positive infinity. It should also confirm that the transform static is still set after the miss, and that the hit struct still holds the earlier hit, so the documented behaviour matches reality. A final case should check that a tile whose ray never hits reads infinity after its first frame.